On the favourites pivot, removing every station from the favourite list leaves the old stations displayed, because an emptied list is never treated as a change. Also, after tapping a station and coming back from its results page, the station stays selected, so tapping it again does nothing. Emptying the list should clear the view, and stations should be tappable again after returning.

Right now the initialization check only marks the control for reload when FavoriteMetarsList is non-empty and differs from _favoriteCache. So if the user clears all favourites, the stale cached list is still shown. I want any difference between the cache and the settings to trigger a reload. If I simply drop the non-empty guard, though, a user who never had favourites would get a pointless first load, because _favoriteCache starts as null and null differs from an empty string. Initializing the cache to string.Empty fixes that: a never-shown empty list compares equal, and only emptying a list that was shown counts as a change. The recent-stations control has the same pattern and gets the same treatment.

For the tap problem, the handler navigates to Results.xaml using the selected brief control. The selection persists, so re-selecting the same item raises no change. Clearing listBoxStations.SelectedItem before Navigate fixes this. The nearby-stations and settings lists need the same clearing. Tests should cover emptying a shown list, starting with an empty list, and tapping the same station twice.